In ZombieAI, some local and field names don't say what they hold. A float named like a clock actually tracks how far the dissolve effect has progressed, and a bare "check" flag really means the target is within sight range. Rename them so the Idle-to-Move switch and the dissolve-then-destroy logic read clearly. Behaviour must stay exactly the same.

The field m_fTime is not a timer. Each update while startDissolve is set, it grows by Time.deltaTime times m_fDestruktionSpeed. The object is destroyed once the value reaches 1; below that, the value is logged and pushed into the material's "_Amount" property. So it is a 0-to-1 dissolve amount, and I'll name it dissolveAmount. In the Idle branch, the local "check" is true when sightDistance is not positive, or when getDistance() is under sightDistance. That is an in-sight test, so "inSight" fits. The neighbouring files get the same kind of cleanup (points, sphereTransform, children), so this matches that pass.

I'm leaving the rest alone. That includes m_fDestruktionSpeed and its odd spelling, the debug log text, the >= 1 bound and the < comparison, so logic and output don't move. The field is private. Still, I should search the project for other uses of m_fTime, including anything reflection-based or serialized. No test should change outcome. A quick play check that zombies still start moving on sight and dissolve out at the same pace is enough.